Merging one config into another copies only the properties declared on the base config class. Any settings that a derived config type adds are silently dropped. This means reloading a derived config from disk loses its own values. The merge should also carry over the derived type's properties when both objects are of that type.

Today BaseConfig.Merge checks that the other object is a BaseConfig. It then takes the property list from typeof(BaseConfig) and copies each readable and writable property. The property set is fixed to the base class, so properties declared on a subclass are never looked at. In the config extensions, the reload path loads a config and merges it into the existing instance. It currently passes true to ConfigManager.Load, and by its own comment that returns the cached object instead of rereading the file. It needs to pass false so the merge actually sees fresh values.

I want the properties of the most derived type that both objects share. I start from GetType() and walk BaseType until IsInstanceOfType(otherConf) holds. Since otherConf is a BaseConfig, the walk stops at BaseConfig at worst, which keeps the BaseType! assertion sound. I don't use otherConf's type, because the target might not have its extra properties. A test should merge two instances of the same derived type and check that subclass values transfer. It should also merge a derived instance with a plain BaseConfig and check that only base properties are copied.